The grid components carry explicit casts that the compiler no longer needs, such as the cast on the SOV length before it is formatted in the Length column. This is noise that hides intent. Remove these casts without changing what any column renders or how it sorts.

In JobSOVDataGrid the Length template column calls AddText with Length.New((int?)context.Item.length), while sorting uses i => i.length directly. The explicit nullable-int cast suggests a conversion matters, but it probably does not: the value likely already has, or implicitly converts to, the type Length.New accepts. Before dropping it I need to check the declared type of SovWrapper.length and the overloads of Length.New. If length is a non-integral type, or an overload takes it directly, removing the cast could pick a different overload or fail to compile, and the displayed length could change.

The same cleanup runs across other render code, such as RenderFragment casts on AddContent and an interface cast on a component parameter, so this column is one instance of a wider sweep, not a special case. I would rather delete the cast than add a helper or change Length.New's signature, because the goal is less clutter, not new API. A test should pin down that the Length cell text for a typical value, and for a null value if length can be null, is unchanged, and that sorting by length still works.